CreateDelegate fails for nearly every facade delegate. Unless the facade's target method is named "Invoke", it throws before it ever looks at the adaptee. It should bind to the adaptee method of the same name whose parameter types match the delegate's signature, so facades can be wired to adaptees.

CreateDelegate currently reads the parameter list by calling typeof(T).GetMethod(d.Method.Name). T is a delegate type, so it only declares Invoke, BeginInvoke and EndInvoke, plus what it inherits from Delegate and Object. For an ordinary target name like "Start", GetMethod returns null and GetParameters throws a NullReferenceException. If the target happens to share a name with an inherited member such as Clone, the lookup quietly returns that member's parameters instead of the delegate's. Either way, the Type[] built from those parameters does not describe T's signature.

The signature of a delegate type is defined by its Invoke method, so I look up "Invoke" on T. d.Method.Name stays in use where it belongs, when finding the method on the adaptee. Invoke is never overloaded on a delegate type, so GetMethod can't be ambiguous. I'm also correcting the doc comment to say the parameter types come from T's Invoke method. A test should bind a facade whose target has a normal name and a few parameters to an adaptee method with that name and those types, then call it. Another test should check that a name present on the adaptee but with different parameter types still fails when the delegate is created.